The help screen shows every item in a screen's help content, including items that apply only in certain situations. Each screen needs to pass its current conditions so that only the matching help items are shown, and users are not confronted with guidance that does not apply to them.

Today HelpViewModel deserializes the json into a HelpContentModel and assigns its Content directly to HelpItems. If the json is invalid or null, the error is logged and HelpItems keeps its initial empty list. Nothing filters the items, so conditional help shows up everywhere. I'll add an optional conditions list to the constructor and keep only top-level items whose MeetsConditions(conditions) is true. Making the parameter optional with a null default keeps existing callers compiling.

The new HelpView passes a non-null list and filters again, including nested View items and lists. Whether MeetsConditions handles a null argument still needs a look, because the default here is null. It may be simpler to coalesce to an empty list as HelpView does. A failure in Where still falls into the existing catch. Tests should cover three cases: items dropped when their conditions are not met, unconditional items kept, and invalid json still giving an empty list.